On the field, a villager standing beside the hero cannot be talked to by touch. Tapping the centre of the on-screen pad should act as the pad's A button (talk or check) and run that villager's talk program. A test should cover this so that touch-only players can reach NPC dialogue.

Today the virtual pad treats any press as stick input: OnPress always sets isOperating, and CGamePad never sets the A bit from the touch pad. Villagers read in the background also get no NPC record of their own. BuildVillager only sets type and active without placing the villager or attaching his talk and model record. CheckVillagerDistanceOrder simply walks the NPC slots and never fills npcload's distance table or dist_next, so LoadBGVillager has nothing to decide from. Non-party villagers also have no vls_chara_id. I want a press within a quarter of the radius, with m_CenterEnable on, to count as the centre button. Dragging out of that quarter hands the press to the stick, and CGamePad ORs in bit 1 while isPressCenter holds.

The test boots e01's start event 1101 with SetBootTask. It then steps until the walk loop is running and slot 64 is active. It checks that villager 64 sits at x 20, which shows he was placed from his record and not just made active. Next it taps the pad centre at (150,150) and waits for LastTalkNPCID to reach 64, which shows his talk program 1102 booted. Finally Walk() confirms that the field returns to normal afterwards. Bounded loops keep the test from hanging.